On the pattern-search page of the CAM event segment wizard, values typed into the threshold, check-length and sub-sample boxes never reach the segment being edited. The "Browse..." button for the filter file also does nothing when clicked. The rectangle-mark page has the same problem. Whatever the user enters should be written to the segment, and the browse button should open its file selection.

The designer code for this page creates and lays out btn_FilterFile, tB_Threshold, tB_CheckLength and tB_SubSample, but it connects no events to them. Leaving a box therefore changes nothing on the PatternSearchSegment, and clicking "Browse..." has no effect. The cause is probably handlers that exist in the page's code-behind without ever being subscribed. Those handlers still need a look to confirm they exist and match the names I use: btn_FilterFile_Click, tB_Threshold_Pat_Validated, tB_CheckLength_Validated and tB_SubSample_Validated. I hook the text boxes to Validated, not TextChanged. That way a value is parsed and written once, when the user leaves the box, and half-typed input never reaches the segment. The "_Pat" suffix probably keeps this handler apart from the threshold handler on the rectangle page, which I name tB_Threshold_Rec_Validated.

The rectangle-mark page needs the same fix. There I hook tB_MaxLength and tB_MinLength to Validated, tB_Threshold to Validated, and cB_SourceID to SelectedIndexChanged. The test should build both pages on a segment wrapper, as the wizard does. It should type values into each box, fire OnValidated, and assert that the segment holds the entered numbers.